The BLE discovery test that checks a printer stays listed once while adverts keep arriving just sleeps for a fixed multiple of the simulated advertising interval. It has no proof that any extra adverts arrived, so it can pass without testing anything, or fail on a slow device. Make that check wait for adverts that really came in. Two behaviours also have no tests yet. One is which advertised names count as supported printers, including case and position. The other is that a printer found earlier comes back from storage at the next start, keeping its stored name even when it is out of range.

The current duplicate-listing test starts discovery and waits until the printer shows up in the PrinterManager. It then calls Task.Delay for five times SimulatedRadio.AdvertisingIntervalMs before stopping. The claim behind it is "adverts keep coming and the printer is still listed once". The delay only makes that likely. On a busy emulator the scan callbacks can fall behind, and the assertions may run after only the first advert was handled. The test would still pass while proving nothing about repeated adverts.

My plan is to count the adverts for this device's address myself. I subscribe to BleService.Instance.DeviceDiscovered, filter on the address, and raise a counter with Interlocked, since the callbacks may fire on another thread. Then I wait with Host.Until until at least five have come in. That checks the event the claim is really about. A longer delay would only move the race. The handler stays attached for the whole run, but the address filter should stop it from touching other tests.

For the name filter I want a theory over a few names. "TM GO 100" and "TMGOS 3000" should become printers. "tmgo 3000" should not, because the match is case-sensitive. "My TMGO" should not either, because the type has to start the name. The hard part is proving a negative without a fixed wait. I register a second device named "TMGO marker" alongside the one under test and wait only until the marker is listed. Then I assert whether the other device is listed, matching the expected flag. This depends on the simulated radio reporting each scan round in the order devices came into range. So once the marker has been handled, the earlier device's advert has already passed through the handlers. I should check that this ordering really holds in SimulatedRadio before relying on it, and put it in a comment.

For restore, I start from an empty list with ClearPrinters(true). I then report a LanrotorAndroidBlePrinter built on a LanrotorAndroidBleModule for the device's address. Saving to PrinterConnectorsStorage probably happens asynchronously, so I wait until GetPrintersAsync shows one entry rather than assume it is already written. The theory has two cases, the device in range and the device unregistered. A fresh PrinterManager then calls RestorePrintersFromStorage. In both cases the restored printer must be named "TMGO 3000", which means the name comes from storage. Whether the module's Device.Name is non-null should match whether the device was in range. The test clears the printers and unregisters the device at the end so no state leaks into later runs.

The tests should pin down three things. The printer is still listed once after at least five real adverts, not after an amount of time. The prefix rule is exact about case and position. And a printer restored from storage keeps its stored name whether or not the radio can currently see it.